Copying vendors from the vendors list does not respect the trial's vendor limit, even though adding a new vendor does. Copies are new vendors too, so an unlicensed copy that would go past the limit should show the trial form and create nothing.

Right now the copy handler in the vendor list presenter turns the selected grid rows into their VendorID keys with ConvertDataGridViewSelectedRowCollectionToIntArray. It then calls CopyRecords right away. Nothing checks licensing or the trial first, so a multi-row copy can add several vendors at once with no limit at all. I want the copy path to treat its result the same way the new-vendor path does. I'd rather reuse the existing TrialManagerServiceFactory and LicenseManagerFactory services than write a separate check. That way the limit and the trial form stay in one place.

The count has to cover all of the copies, not just one. So I base it on Vendors.TotalRecordCount plus the number of selected keys minus one, and return before CopyRecords when the limit is hit. A licensed install should skip the check and copy as before. I should probably also check how the new-vendor path calls TrialLimitReached, so the two agree on the boundary.

Tests should cover three cases. An unlicensed copy that would exceed the limit shows the trial form and creates nothing. A copy that stays within the limit proceeds. A licensed copy of many rows proceeds.